In the electrolyte property package, the supercritical check inside the K-value and fugacity-coefficient calculations casts T to double even though it is already numeric. The casts are noise that makes this temperature logic harder to read. Remove them and keep behaviour exactly the same.

In two places, the K-value loop and the fugacity-coefficient branch, the code compares the reduced temperature T / vtc[i] against 1.0. At or above 1.0 it uses AUX_KHenry divided by P, and below it uses AUX_PVAPi divided by P. Both comparisons prefix T with a (double) cast. T is passed straight to AUX_KHenry and AUX_PVAPi, so it is probably already a double. If so, the cast does nothing, but it makes a reader wonder whether T is some other type. I'll drop the cast in both spots and not touch the comparison, the >= 1.0 threshold, or which branch is taken.

One thing needs checking: that T really is declared as double, or at least as something that divides by vtc[i] in floating point. If T were an integer and vtc[i] also integral, removing the cast would change how the division truncates. Because the result should not change, a regression test should pin the Henry-versus-vapour-pressure switch. It should compare Kval and fugcoef just below, exactly at, and above vtc[i] before and after the edit.